When a challenge is ready to join but its terms still need to be accepted, the ready state offers only an accept button. Users cannot read the terms before agreeing to them. Asking people to accept terms they have no way to open is a poor experience and hard to justify. While terms are pending, the ready state should also let the user open that challenge's terms page, showing the URL the challenge provides. Once the terms are accepted, this option should disappear, just as the accept button does.

Today ReadyStateView exposes a participate button, an accept-terms button and a level label through ReadyStateMapping. Each button forwards clicks through UIHelper.DetectClick to a Signal. The mediator registers ParticipateSignal and AcceptTermsSignal straight onto the matching ChallengeSignals. The view's render method sets the participate button's interactable state from canParticipate. It shows the accept-terms button only when termsPending is set and shows the level label when there is level text. Nothing in this path ever opens the terms themselves, which is what is missing.

I'm adding a terms button to the mapping and a matching signal on the view, wired the same way as the other two buttons. Its visibility follows the same termsPending flag as the accept button, so both appear and disappear together. The existing `SetActive(termsPending)` pattern is the natural place for that. For the click, I don't want to add a new ChallengeSignals entry. Opening a URL is a navigation concern, not a challenge action. So I'll inject WebViews.IEntry into the mediator and call EnterChallengeTerms with the terms_url from Controller.Info.current_challenge.status.requirements.accept_terms. That chain assumes accept_terms is populated whenever the button can be tapped. That should hold, because the button only shows while terms are pending, but I should check that termsPending is really derived from accept_terms. The prefab also needs the new TermsButton assigned in the mapping, otherwise Init will fail on a null button.

A UI test should log in and open the overview, wait for the TermsButton to exist, tap it, and confirm that the challenge's terms URL gets opened. That covers the wiring from button to signal to web view, and that the URL comes from the challenge data.